The JSON loader classes for pet info and technology panels are missing the vector-valued fields their runtime counterparts carry: pet job time ranges, and panel and section dimensions. So those values in the data files never reach the game objects. Loading should keep them.

Right now JsonPSIPetInfo only holds JobDistanceDefault and JobDistanceDefend. The runtime PSIPetInfo is gaining JobTimeRangeDefault and JobTimeRangeDefend, and ItemSPA and ItemSPASection are each gaining a Dimension. The JSON mirror classes (the panel class with Title, ID and TechnologyPanelSections, and JsonTechnologyPanelSection) have no place for these values. A serializer that maps by field name drops any key it does not find, so the data never survives parsing. I'm adding matching Vector2 fields with the same names, which keeps deserialization a plain name match. I'm not parsing strings by hand or adding per-component floats.

The mapping code that copies Json objects into PSIPetInfo, ItemSPA and ItemSPASection probably needs to copy the new fields too, and I still need to check it. Edge case: if a JSON entry omits the key, the field probably stays Vector2.zero, which may override defaults set in a runtime constructor. A test should load a sample pet and technology panel and assert that the ranges and dimensions come through intact.